On the final review page, users have no way to tell the backend that a recognised row is wrong. If the recogniser names the wrong song, the user can fix the row locally, but the correction never goes back to the catalogue. Each row needs a "Report" action. It should open the report dialog filled with the row's title, artist and composer. Once the user edits and sends it, the recognised values and the ones the user says were really played are posted as a correction, and a confirmation appears. Separately, songs recognised from audio files that are dropped on the page should be added to the review rows as they are found, not lost.

Right now the file handler on this control keeps only paths that exist. If any remain, it starts a new 뙀 instance's 뙍 on them and does nothing else. Nothing feeds the recognised songs into `_finalReviewController`, so they never reach `Rows`. I'll return early when there is no audio or no controller. Before starting the recognition, I'll remove and then re-add the `EventHandler<뙇.뙍>` through the controller's 똜/뙍 pair. Doing it in that order means that dropping files twice doesn't register the handler twice and add duplicate rows.

For reporting, the row template gets a `SegnalaButton`, which the XAML still needs. Its handler reads the `똋` row from the sender's DataContext and bails if the controller is missing. It then builds a `ReportDialog` and fills its `ReportTitleTextBlock`, `ReportArtistTextBlock` and `ReportComposersTextBlock` text boxes from the row. Filling those from the page is simpler than building a view model for the dialog. The `PrimaryButtonClick` event carries `ClickArgs`, and I pass its data to the controller's new `ReportAsync`, treating null as empty. `ReportAsync` signs in to recognition through the shared helper and calls `ReportTrackCorrection` with the old values and the reported ones. Only when it returns true do I show the `ReportTrack` notification, so a failed report stays silent rather than falsely confirming. The dialog is opened through `똟.뙍`. `ReportDialog` also needs a fully qualified `Resources` reference, because inside a `Window` the short name `Resources` binds to the `Resources` property it inherits.

The test should look up a composer for a row and then open the report dialog. It should change the title and click send. Then it should check that the backend received a correction containing the recognised title as it was in the row and the new title the user typed.